In the body swap, the mesh's bone lists that sit in a PACK inside another PACK get their joint-name indices renamed twice, so they end up wrong. When two names trade places between source and target, the index flips back to the source's own. Each bone list should be renamed into the target's names exactly once.

The `walk` lambda reads an optional list at `vr` (0x20000 at offset 0 or 4) and renames the index found at `vr + list`. It then scans byte by byte from `vr + 8` to `end - 8` for "PACK" or "PACH". Where the size fits before `end`, it recurses into that body. The scan then goes on at `p + 1`, so it also walks through the body the recursion just handled. A PACK nested in a PACK is found once by the recursion into the outer body and again by the outer scan, so `rename` runs on its list twice. That is not harmless: if source "A" maps to target index 1 and "B" to index 0, a second pass turns 1 back into 0.

The fix I want is to move `p` past the body after recursing, by `7 + size`, so the loop's own `p++` lands on the first byte after the chunk. The size check keeps the size under `end - p`, which lets the body's end reach up to 7 bytes past `end`. I could instead record which offsets have been renamed, but skipping is simpler and also stops the outer scan from repeating work. A test should build a source node with an INST holding a PACK that holds a PACK, each with a list, and names ordered oppositely to the target. Both indices must come out as the target's index, once each.